Several address templates (the standort block and the Beratung template) each build their `<h3>` title by concatenating tags around an encoded name by hand. The same markup lives in more than one place, and subclasses can reach the raw encoding helper directly. Every template should produce its title the same way, and encoding should stay an internal detail of the base class, so the markup can't drift between templates.

Right now `StandortHtml` and `BeratungTemplate.GenerateString` each write `"<h3>" + Encode(...) + "</h3>"` themselves. `Encode` is protected so that subclasses can do this. The duplication means a change to heading markup must be made in every copy. Exposing `Encode` also invites subclasses to assemble their own HTML fragments instead of going through the base helpers like `Line` and `Paragraph`, which are already private.

I'll add a protected `Heading(string name)` that wraps the encoded name in `<h3>`, use it in both places, and make `Encode` private. I prefer this to leaving `Encode` protected next to the new helper, because then nothing pushes future templates toward the shared path. `Encode` already maps null to an empty string, so a null name still yields an empty `<h3></h3>`, the same as before. Making `Encode` private will break any other subclass that still calls it. `MietstationTemplate` and any templates in other files need a look, and each probably needs to switch to `Heading` or another base helper.

A test should check that the output is unchanged:
- a name containing `<` or `&` comes out encoded inside `<h3>`
- a null name gives an empty heading